The test comments carry bare codes like "J1/J17", "J5/J4" and "J48". These codes mean nothing to someone reading the tests alone, and they go stale. Each comment should simply state the behaviour the test pins down, so the tests read on their own.

In MainFrameTests the class summary starts with "J1, J17, J4-J6:". DealerTreeOpensEveryPage opens with "J1/J17:", and SettingSavedFromTheFileMenuComesBackWithOpen opens with "J5/J4:". ChannelPagesTests does the same, with tags from J18 up to J48. The prose after each tag already says what the test checks. The code is the only thing that points elsewhere, to some list this file doesn't define. I'll strip the prefix and capitalise the first word of the sentence that's left.

I'm not going to rewrite the comments or add back a legend for the codes. The test names and sentences already carry the meaning, and a legend would just be one more thing to keep in sync. Only comment text changes, so no test behaviour moves and nothing new needs testing. Where a comment runs onto a second line, the line break should stay as it is. I should also grep the rest of the test project for other "J" tags so they're all cleared together.